The Enemy class has awkward local names. Several movement branches declare throwaway vectors with numbered names (movement1, movement2, movement3) even though each lives in its own block. In the death handling, a local named points shadows the field of the same name, and a comment has to warn the reader about it. This makes the code harder to read and easy to get wrong: a reader can mix up the random roll with the awarded amount. Clean up these names so each one says what it holds. Enemy behaviour must not change at all.

Right now each movement branch in Enemy picks a random offset with Random.insideUnitSphere * 80. It subtracts that offset from the target player's position and pushes the rigidbody toward the result (or away from it, in the branch that multiplies by -1). Each branch names its offset differently: movement1, movement2 and movement3. The numbers carry no meaning. They only keep the names apart, yet each variable sits in its own block. movement1 is inside the Time.time >= nextTime check. movement2 is inside the playerTouched block. movement3 belongs to another state's block, and the two distance branches there share it. Because the scopes don't overlap, I can call all of them movement without a conflict. In the movement3 case there is a single declaration, so both uses just take the new name.

The death path matters more. It declares var points = Random.Range(1, 3), which shadows the points field. It then passes this.points to levelManager.AddPoints, and a comment is needed to explain which is which. Renaming the local to pointsRoll removes the shadowing, and the comment only has to say that the field holds the amount. Random.Range over int with max 3 still gives 1 or 2, and the check still compares against 2. The roll and the amount awarded stay exactly as they are.

I could have pulled the repeated AddForce toward a jittered target into a helper. That would change the structure, though, and this is meant to be a naming-only cleanup. Other files get the same treatment. EnemyAttackController folds its redundant direction/lookDirection pair into one. EnemyGun drops a bullet local that is never used. PauseScreen renames buttons2 to bottomButtons. None of these changes behaviour.

No test is strictly needed, since behaviour is identical. If one exists, it should pin down that a dead enemy awards this.points only when the roll equals 2, and that movement forces still aim at the player minus a random offset, reversed when the enemy is within minDistance. I should compile to confirm that no scope clash appears, especially around the shared declaration in the shielded state.